CameraTarget keeps a public UserInputEnabled flag that is set to true in Awake and cleared by DisableUserInput. Nothing seems to depend on it in a meaningful way, so it is dead state. Remove it so the camera target carries only state that affects behaviour.

Right now CameraTarget exposes UserInputEnabled as a public property with a private setter. Awake sets it to true before registering the target with the GameManager singleton, and DisableUserInput sets it to false. The component's movement logic seems to rely on IsAutoMoving and the camera controller's bird-view state, not on this flag. So it probably works as a switch that other code may read but that nothing uses to change camera behaviour. I plan to delete the property along with both assignments.

I'm keeping DisableUserInput as an empty public method rather than deleting it, because callers elsewhere probably still invoke it, and keeping the signature stops them from breaking. Before I finish, I need to search the project for any reads of UserInputEnabled and remove them or reroute them, since those would no longer compile. A test should confirm that Awake still registers the instance as GameManager.CamTarget and that calling DisableUserInput has no side effects.